The CDA edit forms are inconsistent. Each one copies an edited clone back into the live section using a different merge mode, and each declares its fetch behaviour with a different value. This makes the forms behave unpredictably when a section is saved. All of them should merge the edited data back in the same way and use the same fetch setting.

The vaccinations certificate form opens a temporary copy, CdaVacCertificateTemp. When EditedSecton comes back non-null, the form merges that copy into CdaVaccinationsCertificate with MergeOverwriteMode.ByReference. Its designer sets FetchMode to FetchMode.Never. Sibling forms use ByReference, Update, ObjectIsNull, IfNotNull, Merge or ForceOverwrite, and their fetch settings are Never, Lazy or Disabled. The whole edit-a-clone-then-merge-back pattern wants a single rule: the values the user edited replace what is in the live section.

I am moving every form to MergeOverwriteMode.Overwrite and FetchMode.None. Picking whichever existing mode happens to be most common would not do that, because modes like IfNotNull or ObjectIsNull probably skip values the user cleared. Whether ByReference copies values or shares object references still needs a look before I assume anything about the old behaviour.

The other CDA forms need the same edit. Any code that still refers to the old enum members has to be found and updated too.

A test should edit a section, including clearing a field, merge it back, and check that the live object matches the clone.